The runnable that transfers a date range of sales, purchases, receipts, payments, cheque ("αξιογράφων") movements and economic transactions to the bridge no longer builds. Each record is posted with a change type that the BridgeChangeType enumeration no longer offers, since the change-type vocabulary has been renamed across the project. The bulk transfer has to use the current name for "this record is new to the bridge". It should keep behaving as before: every record in the range reaches the bridge as an insertion, and all of it is committed in one transaction.

The transfer loop walks six record groups: sales, purchases, incomes, payments, axiogr transactions and economic transactions. For every record it reports progress, loads the lines where a group has them, and calls PostToBridge(BridgeChangeType.New). The economic records are loaded through transferToBridge_loadRecs over the ecmast table, filtered by CASHDATE between info.fromDate and info.toDate, and they skip LoadLines. When the loop ends, the database driver commits the transaction. Nothing about that flow needs to change.

The break comes from the enumeration. Elsewhere in the project the import bridge and the retail app model are moving to BridgeChangeType.Inserted and BridgeChangeType.Updated, replacing Add and Edit. The retail sale path used to call PostToBridge() with no argument and now passes Inserted explicitly. So New is probably gone or is being removed, and this file has to follow. The records here are being sent to the bridge for the first time, with no prior bridge state being edited, so Inserted is the right value and Updated is not. I should not keep an alias called New on the enum for this one caller. That would leave two names for the same meaning, and the rest of the codebase has clearly settled on one.

The edit itself is small: six call sites, all taking the same value. One thing I need to check is the bridge table's unique key on class plus entry key, which allows each source record at most one pending row per class. Running the transfer twice over overlapping dates could collide with rows that are still pending. Whether PostToBridge replaces or rejects such a row depends on how it handles Inserted, and I should look at that before assuming a rerun is harmless. I also want to grep for any remaining New, Add or Edit references in the files that are not part of this set.

A test should run the transfer over a small date range that holds at least one record of each kind. It should then assert that every bridge row written carries the inserted change type, that the economic records picked up are exactly those whose CASHDATE falls in the range, and that everything lands in the single committed transaction.